When a frame action step attaches a character's frame, but the attaching info names neither an attaching frame nor an attaching curve character, building the attaching bonds fails with a null reference. This crashes setup for characters that only give a focusing frame to attach to. Such steps should work: they should bond to the step's focusing frame, for both regular and animation-blending characters, just as the other attach targets do.

In this branch the code builds a pair of CharacterAttachingBond entries of type CharacterAttachingType.frame. One goes on characterAttachingInfo with the flag true, and one goes on parentAttachingInfo with the flag false. The first arm uses attachingInfo.attachingFrame. The trailing else takes for granted that attachingCurveCharacter is set. It reads attachingCurveCharacter.animationBlendingCharacter or the curve character directly. When no curve character was given, that dereference throws for blending characters, and for plain characters it stores a null target.

I'll narrow the existing else so it runs only when attachingCurveCharacter is non-null, and leave its body exactly as it is. After it I'll add a final else that builds the same two bonds, but targets frameActionStep.focusingFrame, or focusingFrame.animationBlendFrame when character.isAnimationBlendingCharacter. That mirrors how the attachingFrame case swaps in animationBlendFrame. I thought about reusing the curve arm with some kind of fallback target, but keeping three explicit arms makes the order of precedence clear: attaching frame, then curve character, then focusing frame.

One edge case remains. If focusingFrame is itself null, or its animationBlendFrame is null for a blending character, the new arm would store or dereference null. Whether a step can reach this point with no focusing frame still needs a look. Whatever consumes CharacterAttachingBond probably handles a frame target in the same way, whether it came from attachingFrame or focusingFrame, but I should confirm that.

A test should set up a step with only a focusing frame, for both a normal and an animation-blending character. It should check that both bonds exist, have the right true/false flags, and point at the expected frame. The curve-character path should come out unchanged.